In the verifier settings dialog's view model, the local that receives the parsed SMTP port is misspelled "smptPortParsedValue". It is easy to misread and hard to search for next to the other "smtp" names. It should be spelled consistently, with no change in behavior.

When the dialog loads its settings, it reads the saved "verifierSettingsSmtpPortValue" string and passes it to int.TryParse. The out variable is named smptPortParsedValue, with the letters transposed. If parsing succeeds, that value goes into SmtpPort. If not, SmtpPort falls back to 465. The neighboring variables, smtpServerData, smtpPortData and smtpUsernameData, all spell "smtp" correctly, so this one name is the odd one out. A text search for "smtpPort" misses it.

The fix is a pure rename to smtpPortParsedValue, applied to both the declaration and its single use in the same ternary expression. Because the variable is scoped to the enclosing block, only code later in that block can refer to it. The parse logic, the 465 fallback and the saved-data key all stay exactly as they are. There is no new behavior to test. A build plus the existing dialog load path is enough, though it is still worth grepping the project for other "smpt" misspellings in related files.